The background sync starts a new run even while another sync is still in progress, so runs overlap. The location update after each run is also not properly waited on, so its failures escape the logging meant for them. Only one sync should run at a time, and location failures should only be logged.

Right now the periodic work, when Settings.SyncInterval is above zero, gates itself with SyncService.GetRunStatus(true). Judging by how the guard behaves, that call probably marks a sync as running and returns true whether or not one was already in progress. So it never actually keeps out a second run, and a timer tick during a long sync starts an overlapping one. I'll first read the current status with GetRunStatus() and go ahead only when nothing is running, then call GetRunStatus(true) to claim the run. The finally block's GetRunStatus(false) stays the counterpart. A skipped run never claims the flag, so it must not release it. That still holds, because the release lives inside the guarded block.

UserDataStore.UpdateLocation is called without await. Its exceptions therefore never reach the surrounding catch, and the work can outlive the run that started it. Awaiting it keeps a failure to a log entry and keeps the update inside the run. A test should check three things: a second trigger while a sync is running does nothing, the running flag is cleared after both successful and failing runs, and a throwing UpdateLocation gets logged without altering the sync messages.